The editor navigation menu still refers to navigation levels by the old names Document and Content. The other controls are moving to depth-based level names. This menu should do the same, so the project stays consistent and keeps building, with its behaviour unchanged.

Today the menu clears its items and rebuilds them from the children of whatever GetCurrentLocation returns for NavigationLevel.Document. When the selection is synchronised, it looks for the item whose Navigation equals the location at NavigationLevel.Content. The sibling controls are switching from LevelOne and LevelTwo to L1 and L2. Alongside this, Tags and EditState members are being renamed, so the enum is probably being reshaped around depth. I have to map each old name to its depth, not to the nearest-sounding name. Document sits below the area level, so it is L2. Content sits below that, so it is L3.

A wrong mapping would still compile. It would quietly fill the menu from the wrong parent, or leave the selection unmatched. The null check on the parent still has to keep the menu empty when there is no L2 location. The comment still speaks of the "document-level location"; I can leave it or reword it.

A test should pin two things. The menu items must be the children of the current L2 location. The selected item must be the one matching the current L3 location.